The sale and challan entry forms have almost no test coverage. Only the cash-sale path is tested, and that test gets past the print dialogs by reaching into the test helper's private timer through reflection. It also checks for just one printed page, even though the bill prints an original and a duplicate.

I want tests for the main sale and challan flows, including each refusal and message. Every saved sale and challan must record the party the user picked. When a sale is made from a challan, it must carry that challan's party.

The cash-sale test uses a private Printing helper. It reads TestUtil's non-public static "timer" field and calls the non-public "CloseModal" method through reflection. It stops that timer, runs its own 20 ms timer, answers OK to the printer box, and closes the PrintPreviewDialog once a page has been drawn or after 250 ticks. This ties the test to TestUtil's internals. It also leaves a stray Console.WriteLine of TestUtil.Boxes, and it asserts only that pages >= 1. I want to drop the helper. The test should count pages with a plain PrintPage handler, queue two OK answers through TestUtil.Answer (the saved message, then the printer box) and assert pages >= 2, because the bill prints an original and a duplicate. It still asserts that "PrintPreviewDialog" appears in TestUtil.Boxes, so TestUtil needs a check that it still records the preview when answers are queued this way.

Next, the missing flows. A shared Sale(paid) helper builds the SOAP 2 / OIL 3 bill for RAMESH TRADERS, which comes to 551, and submits it with the print cancelled. With it, and with the form opened directly, I can test four things:
- Paying 600 is refused with "Paid Amount cannot be more than Payable Amount" and nothing is saved.
- Paying 500 leaves 551/500/51 in ReceiptTable with AllPaid false, a BalanceAmount of 51 on SaleTableMain, and one ReceiptDetailsTable row.
- A line of 11 soap against stock of 10 gives "Not Enough Stock to Add." and leaves the grid empty.
- Submitting without a party gives "Sale Party Cannot be Blank" and leaves stock at 10.

Cancelling a sale should first demand remarks. After that it should restore the stock to 10 and 20, empty the four sale and receipt tables, and log CancelType "Sale" with WhatCancelled=2.

A Challan(party) helper does the same job for ChallanEntryCreate. With a blank party, the form should say the party cannot be blank. It must not show the permission message and must not dispose itself. I want that asserted explicitly. With SURESH STORES, the challan should save with YNSaleCreated=0 and two detail rows, reduce the stock, and advance bill number 8. ChallanCancel should also work through the SUBMITCRTLSToolStripMenuItem path, not only the button. CreateSale_Challan should refuse to submit until every line has a unit price. After that it should save a 551 sale with a receipt and mark the challan as converted.

The party check in the challan-to-sale test matters most. It asserts that db.getPartyName of the saved SellerPartyID is SURESH STORES. Every form currently sets cmbpartyid.SelectedValue to the SellerPartyID converted with ToString. That is probably a mismatch: the combo's values are most likely numeric. A string would then match no item, so SelectedValue stays unset and the saved party id comes out wrong or empty. The fix is to assign the raw column value in SaleEntryAdd, ChallanEntryCreate, CreateSale_Challan, SaleEntryCanceled and ChallanCancel. In ChallanEntryCreate, the grid-to-combo copy for product and godown should use CInt for the same reason, because grid cells hold whatever was put there.

I could instead set each combo's Text, or look the id up again at save time. Matching the bound value's type is smaller and keeps every form's existing lookup intact. It is also the kind of mistake that a test asserting the stored party catches and keeps caught.

Some edge cases stay as they are. The party queries still pick up dt.Rows(0) without checking that any row exists. The existing count check only filters by party name, not company, so a party in another company could still reach Rows(0) with no rows. I am not changing that here.